Three activation handlers in the activation wizard each copy `_defaultFolderAndName` into a local `saveAndName`. That local is used only once, to pick the licence file path when "default location" is checked. In one place the copy is followed by stray blank lines. The indirection adds noise and makes readers wonder whether the value is transformed somewhere. The handlers should read the default path directly, and behaviour must stay exactly the same.

Each of the three activation paths (the plain serial one, the one that also reads `hardwareDetails`, and the one that adds expiry and passcode) opens its try block the same way. It assigns `this._defaultFolderAndName` to a local `saveAndName`. It then uses that local in a single conditional: if `defaultLocation.Checked` is true, use `saveAndName`; otherwise use `customFolderAndName.Text`. The local is never modified between its assignment and that use. It carries no meaning beyond the field itself, so it is pure indirection. In the first handler it also leaves a double blank line.

I'll drop the local in all three handlers and reference `this._defaultFolderAndName` directly in the conditional. That keeps the pattern uniform across the three methods. A shared helper for choosing the path would be a reasonable next step, but it is a bigger change than this cleanup needs. Inlining changes no ordering that matters. The field was read at the top of the try block before; now it is read slightly later, after the `Guid` and `Uri` parsing. Nothing in between writes to the field, so the value is the same. An exception thrown by `new Guid(...)` or `new Uri(...)` still happens in the same place.

No other code needs changes. I should grep to confirm `saveAndName` isn't referenced elsewhere in these methods. If there are tests, they should check two cases for each handler. With `defaultLocation` checked, the licence path equals the default folder and name. With it unchecked, the path comes from `customFolderAndName`.